The persistence layer has no tests. Nobody checks that the SQLite database is really encrypted and opens only with its key, or that the stores round-trip what the jobs write. The test project needs a quick way to get a fresh, migrated, encrypted database for each test, so these behaviours are covered.

The test helpers file has a temp-folder helper (TempDir, with Combine) and a ListLogger, but nothing that builds a real database. The new persistence tests need a fresh encrypted database for each test. It should be made the way the program makes it: a SqliteConnectionFactory with a path and a 32-byte key, then Migrator.Run. The tests also need the key and the path exposed. Then they can reopen the file with no key, with a zeroed key and with the right key, and read the raw bytes to check that plaintext such as "advogado" does not appear.

I'll make a disposable TestDb that owns a TempDir, generates a random key, builds the factory and runs the Migrator in its constructor. There is one catch. Microsoft.Data.Sqlite pools connections, so the file can still be held open. Dispose has to call SqliteConnection.ClearAllPools before deleting the folder. The encryption test also clears the pools itself before reading the file bytes.